The logger configuration attaches a memory appender to the root logger that keeps every event it receives. In a long-running process this collection grows without limit and slowly eats memory. Only a bounded window of the most recent events should be retained in memory.

Today the setup creates a plain log4net MemoryAppender and adds it to hierarchy.Root next to the rolling file appender. MemoryAppender appends each LoggingEvent to its internal m_eventsList and never drops any. Unless something calls Clear, the list holds every event logged since startup. The file appender already keeps the full history, so the in-memory copy only needs to be a recent window. I subclass MemoryAppender privately and override Append: it calls base.Append, then takes a lock on m_eventsList.SyncRoot and removes index 0 once Count exceeds MaxEvents (1000). So at most 1000 events remain and the oldest go first.

I prefer this over periodically calling Clear or removing the appender. Consumers that look for the appender by type still get a MemoryAppender, and GetEvents keeps working. RemoveAt(0) on the list is linear, which is acceptable at this size. A test should configure the logger, log 1500 messages, and check two things: the single MemoryAppender returns between 1 and 1000 events, and it still contains the newest message. It should restore the root appenders, level and Configured state afterwards.